Calling Load more than once on the same market-data message object leaves stale rows behind. The scalar fields are refreshed from the new message, but every curve and parameter list (swap vol, cap vol, FX point rate, rate curve B, IR currency quanto, HW calibration parameters) keeps its old rows, and the new ones are appended after them. Reusing an object therefore shows doubled or mixed curves. A reload should replace each list's contents with the message's rows whenever that list's tag is present, the same way it already refreshes the scalars.

Right now Load overwrites every scalar field. For each repeated tag, it fetches the message array and, if that array is non-null, creates the ObservableCollection only when the field is null. It then adds one new row per sub-message. Nothing ever empties a collection that already exists. The doc comment even says so: a second Load refreshes the scalars but duplicates list rows. That is the whole defect. The lazy-create guard covers only the first load, and does nothing on reuse.

I plan to clear each collection right after the null check and before the foreach. I considered replacing the collection with a new instance on every load, but that would break anything bound to, or holding a reference to, the existing ObservableCollection. UI bindings are a likely consumer. Clear keeps the same instance and raises a reset notification, so subscribers see the replacement. The clear sits inside the "tag present" branch. A message that lacks a tag leaves that list untouched, unlike the scalars, which are always overwritten. I'll state that in the summary comment in place of the duplication warning. An array that is present but empty will now empty the list, which I think is correct.

The sibling message classes have the same pattern with their own list members, such as maIrRateQuanto and maRIdxCorrCoeff. They need the same fix, and their comments about appending need removing. Otherwise the classes would behave inconsistently. A test should load one message carrying, say, three curves, then load it again and assert the count is still three rather than six. It should also load a second message with a different row set and check that only the new rows remain. A third case should load a message that omits a tag and check that the earlier rows for that list survive.